The combined response/gain/input-output print element splits its width badly: the frequency chart takes two thirds and leaves the input/output chart too narrow. The input/output chart's title also comes from a special dual-only resource string instead of the ordinary "Input" and "Output" texts. The wanted layout gives the input/output chart a larger share while the frequency chart stays the wider one. The title should read as input/output, matching the rest of the printout.

Right now `Print` builds the `left` rectangle for `chartResponseGain` at `rect.Width * 2 / 3` and hands the remainder to `chartInputOutput`. That leaves the input/output chart with a third of the element, which is cramped for a square-ish I/O plot. I'm changing the fraction to 3/5. The frequency chart is still wider, but it no longer dominates. The right rectangle still starts at `left.Right` and takes `rect.Width - left.Width`, so integer rounding can't leave a gap. The summary comment has to stop saying "twice as wide".

In `PopulateTestUI`, the I/O chart is titled with `textInputOutputForDual`. I'd rather compose the title from the existing `textInput` and `textOutput` resources joined by "/", so the wording follows those translations and doesn't depend on a separate dual-specific string. Whether `textInputOutputForDual` is used elsewhere, or can be dropped, still needs a look. A print test that renders this element to PDF should still show ink for both charts. The exact split is easiest to check by asserting that `chartResponseGain.Width` is 3/5 of the element width.